In GameSave, SetTeam and SetSpecialAttacks build their comma-separated strings in local variables named GroundUnit and SpecialAttack. These names look like type or member names and describe a single item, not the joined list, so the code is confusing to read. The locals should get clear names, and behaviour must stay exactly the same.

SetTeam loops over the GroundUnitType array. For each entry it appends the NameHelper string for that unit. It adds a comma after every element except the last, then stores the result in Data["Team"]. SetSpecialAttacks does the same for SpecialAttackType values and stores the result under Data["SpecialAttacks"]. The accumulators are named GroundUnit and SpecialAttack. They are PascalCase like a type, and they are singular even though they hold the whole joined list. A reader could easily take GroundUnit for the enum or some member. I'll rename them teamString and specialAttacksString, which are camelCase and say what they hold.

I'm only changing the names, not the logic. I could replace the loops with string.Join, and that would be tidier. But that would be more than a rename, however small, and it belongs in a separate change. The SpecialAttacks parameter is also PascalCase, but I'm leaving it alone to keep this change narrow. Nothing outside these methods refers to the locals, so no other code needs updating. A test could check that Data["Team"] still comes out comma-separated with no trailing comma, and that an empty array still gives an empty string.